A target behind the camera but only slightly off to one side can show its life bar instead of an edge marker. WorldToViewportPoint mirrors such points into the 0–1 viewport range. Targets behind the camera should always get a marker at the screen edge. The sailing test should cover this case.

In Cursor, each target's position goes through mainCamera.WorldToViewportPoint. When x and y both fall strictly between 0 and 1, the code hides the marker and shows the life bar. It never checks z. A point behind the camera projects mirrored, so a target a little to the right behind the camera can land inside that range. The cursor then treats it as visible and shows its life bar. The fix is to also require viewPosition.z > 0 before taking the life-bar branch. That keeps the existing bounds and lets anything behind the camera fall through to the marker path. The else branch's edge placement probably still needs a look for behind-camera points.

The current test puts the fort at cam.rotation * (12, 0, -10). That offset is probably wide enough to project outside the viewport anyway, so it passes even without the z check. I'll move the fort to (3, 0, -10), which should project inside the bounds, and update the comment. The test should still find the fort's marker and assert it sits at the right edge of the GUI camera's view. That way it catches a regression where a behind-camera target shows its life bar.